When The Weather Company returns an alerts payload with an empty alerts array, it is still treated as having alerts: it gets cached and alert handling runs. The weather update balloon can also fire when the page has no current conditions. Empty alert lists should count as no alerts, and the balloon should appear only when current conditions exist.

Right now the alert branch only checks that alJson and alJson.alerts are non-null. It then writes the alerts to cacheAlertFileName and looks for an ID for the current alert. So an empty alerts array is cached and treated as "at least one alert", which the comment there assumes. The fix is to also require alerts.Length > 0. That sends empty replies down the same path as a null one, which I expect clears alJson. This matches how the other code now treats a missing geonames array or an alert without areas as nothing.

The update balloon is gated on WeatherPopupUpdateAlert, !useCache and !callingFromCityInfo. Its message goes on to read the temperature, probably from ccJson, so a fresh download with no current conditions would break or show nonsense. I add ccJson != null to that condition and update the comment. Tests should cover an empty alerts array (no cache write, no alert state), a null ccJson on a fresh download (no balloon), and normal data (balloon still shown).